Saving or reading company registry configuration with the Company or Internal scope fails today: the service throws NotSupportedException as soon as the scope is converted to its internal form. These are the scopes for the directory's profile screens. Company is the company's edit profile screen. Internal is the company's own profile, and it is the only scope whose CanViewAllFields setting is read. Both should be accepted and treated as the screens they stand for, so these profile screens can be configured and loaded without error. The existing scopes must keep their current behaviour.

Two Transform overloads convert CompanyRegistryConfigScopeDataContract into CompanyRegistryConfigScopeEnum. One takes the plain value and the other takes a nullable value. Each compares the incoming value against the contract members DirectoryPage, EditProfile and Registry, returns the entity member with the same name, and throws NotSupportedException for anything else. The contract also has Company and Internal, and neither is matched, so any request carrying one of them fails in this conversion. The nullable overload has an else branch for a missing value, and I am not changing it.

The internal enum has no Company or Internal member. Matching by name would mean adding those members to the entity enum and then teaching storage and every reader about them. That is a much wider change. The better approach is to map each new scope onto the screen it already describes. Company is the company's edit profile screen, so it becomes EditProfile. Internal is the company's own profile, so it becomes DirectoryPage; CanViewAllFields is read only for that scope. The new checks go after the three existing ones and before the throw, so the existing mappings do not change. I will also rewrite the summary comment, because it currently says the conversion is purely by member name with everything else throwing, and that stops being true.

This mapping is deliberately many-to-one. The conversion from entity back to contract, wherever it lives, will return EditProfile or DirectoryPage, never Company or Internal. A client that saves with Company and reads the value back will see EditProfile. I need to check whether any caller compares the returned scope against what it sent. Settings saved under Company and under EditProfile will also land on the same internal scope, so they may overwrite each other. That is probably what we want, since they are the same screen, but it is worth confirming. Elsewhere, a directory contract enum is gaining CommunityNews and NewsPage at the same time. Any converters for that enum will probably need the same treatment and should get a look.

Tests should cover both overloads. Company must map to EditProfile and Internal to DirectoryPage. DirectoryPage, EditProfile and Registry must still map to themselves. An out-of-range contract value must still throw NotSupportedException. For the nullable overload, a null input should keep its current result.